The professional reading generator hard-codes four long Japanese paragraphs inline. They are the 八方塞がり note for a center-palace placement and the three practice explanations for 祐気取り, お水取り and 引っ越し. This makes the wording hard to maintain and easy to let drift from other places that explain the same concepts. The canonical copy of these texts should live with the other Kyusei reading master text, and the generator should pull from it. The generated readings must come out exactly as they do now, character for character.

Right now `ProfessionalReadingTextGenerator` writes the 八方塞がり paragraph with a literal string whenever `palace == Palace.Chu`, on top of that palace's own theme sentence. After the per-palace loop it also appends the three practice paragraphs (祐気取り, お水取り, 引っ越し) unconditionally. Each is a long prose literal embedded in the method body, so the generator mixes layout logic with master content. Any edit to the wording has to happen here, and probably also anywhere else that restates these explanations.

`KyuseiReadingMaster` already looks like the home for reading text, so I'll expose these four texts from it as named members and have the generator reference them: `HappoFusagariNote`, `YuukitoriExplanation`, `OmizutoriExplanation`, `HikkoshiExplanation`. Moving them into `PremiumReadingLibrary` would be wrong, because that content is gated behind `PremiumReadingLibrary.Enabled`, and these paragraphs are written regardless of that flag. Keeping them as constants rather than methods fits, since none of them vary by chart.

The other work sits outside this file. The four members have to be added to `KyuseiReadingMaster` with the text copied verbatim, including the full-width parentheses, the 「」 quotes, "50km" and "4時間以上", and I still need to check that the class is reachable from this namespace. I should also look for other call sites or tests that duplicate these literals and point them at the same members. The call order and the `AppendLine` usage stay unchanged, so paragraph order and line breaks are preserved. The center-palace condition also stays unchanged, so the note is still only added for 中宮.

A test should pin the output. Generating a reading where the natal star sits in the center palace should contain `HappoFusagariNote` exactly once. A non-center placement should not contain it. Every reading, with `PremiumReadingLibrary.Enabled` both on and off, should contain the three practice explanations in order 祐気取り, お水取り, 引っ越し. A snapshot comparison against output captured before the move would confirm nothing changed byte for byte.